When recording a movie with the 180 record type, entering a height of 0 (or a size that is not a number) makes the width-to-height ratio check in the movie recording panel fail with an unhandled exception instead of a friendly message. The panel should show an error and leave the editor out of recording mode, just as it does for other bad record parameters.

Before starting a recording for MRT_180, the panel parses textBox_Height and textBox_Width with int.Parse and rejects the size when nWidth / nHeight is below 4, showing "宽高比小于4!". Nothing guards that block. A height of 0 throws on the integer division, and non-numeric text throws from int.Parse, so the exception escapes the click handler. I plan to wrap the parse and the ratio check in a try/catch. The catch shows the same "MovieRecPanel::ModifyRecordParam()" prefix plus the exception message that ModifyRecordParam already uses, and then returns before recording starts. I prefer this to a special check for zero because it also covers text that does not parse, and the message matches what users already see for bad parameters.

The test opens the scene and the rec panel, selects MRT_180, sets the height to "0", clicks button_Play with message boxes auto-closed, and asserts that EditorState is not MES_REC. It sets a unique output directory name first and deletes the editor's output directory afterward. That directory is probably created before the check runs, so the cleanup needs to happen in either case. The panel is closed in a finally block.